The crafting page no longer builds against the current UI and meta APIs. Its teaching dialogues, the teaching-resource collect call and the quick-rewards popup still use old parameter names and enum members. These have been renamed across the codebase. Other pages such as the rewards, multiplayer and blade pages are being brought up to date in the same sweep. The crafting tutorial must compile again and behave as before. The dialogues should stay docked right with the same -300 offset, the teaching resource should still be claimed, and the reward popup should still show the granted quantity.

The crafting tutorial builds its flow from AddTeachDialogue and AddTeachDialogueNonModal calls. Each places its dialogue with the named arguments anchor: InnerDock.Right and dockOffset: -300, and one call also passes spacing: 0. Partway through, a method call claims 30 of ResourceType.Rare through CallCollectTeachingResource. The result handler turns the claimed quantity into an FMetaChangeResource using MetaChangeVerb.NumAdd. It adds that change to PageQuickRewards and pushes the page with playSound: true.

None of these names match the current APIs any more. The other pages in this sweep show the pattern. InnerDock and OuterDock members move to positional names such as Bottom, TopLeft and TopRight. MetaChangeVerb uses Earn and Delta, and ResourceType uses names like XP. Several methods gain defaults for trailing parameters. The crafting page is one of the callers left behind, so it fails to compile. The fix is to match the current signatures, not to redesign anything.

For the dialogue calls I want to keep the layout the same. The placement parameter takes over from anchor, still with InnerDock.Right. The -300 horizontal nudge goes to offsetX. I drop spacing: 0. I still need to confirm in AddTeachDialogue that the parameter is gone or that its default already produces the same layout, because if the default isn't zero that dialogue would space differently. Passing the arguments positionally would also work, but the named form keeps each call readable and survives future reordering.

The resource call is the part I'm least sure of. Rare isn't available in the current ResourceType, and Gems appears to be the member that stands for the same teaching grant. A nearby comment describes the grant as teaching ink, though. Before settling, I should check the server-side teaching-resource definition, because choosing the wrong member would silently grant a different currency. Similarly, Earn is the verb the rewards page now filters on for granted cards and ranked score, so using it here keeps the quick-rewards popup treating this as a normal reward. PushPage no longer takes playSound, and doTransition: true is the closest available option. I should check whether the popup's sound still plays on that path.

The handler calls AddRewards on PageQuickRewards with one argument. The rewards page's AddRewards now defaults showSeals to true, so if the quick-rewards page is probably that type, the single-argument call resolves. Otherwise I need to look at its own signature. The failure path is unchanged: if the result is null or not successful, nothing is pushed. The 3.2-second delay after the claim still gives the popup and the cost refresh time to settle.

A test should run the crafting tutorial end to end. It should confirm that every dialogue appears on the right edge at the same offset as before, including the one that used to pass spacing. It should check that the collect step grants 30 of the intended resource and that the popup shows that amount as an earned reward with its transition. Any other callers of AddTeachDialogue, CallCollectTeachingResource or PushPage that still use the old names also need a compile check. Further files are changing in this sweep, and stale uses may remain elsewhere.